Several test classes each carry their own private copies of the same helpers. One opens the More tab after Home has loaded and taps a menu item by its Id. Another waits for a line to appear in the console output. A third pair collects elements and the visible label texts. These copies have already drifted in small ways, such as return types, and a fix to one of them will not reach the others. The MoreMenu, Courses, Home and navigation tests should share one definition of each helper. The tests should behave exactly as they do now.

MoreMenuTests has a private static TapMore(AppSession, string). It fronts HomePageModel, waits until Button1 is non-null and IsBusy is false, selects the More tab, waits for MenuItemTapCommand, and executes it on the single MenuItems entry whose Id matches. It then returns the MorePageModel. The same class also has a Printed helper that waits on session.Console.Output.Contains(line). CoursesTests repeats the TapMore body inside its FromMore<TPageModel>, and it has its own Printed that returns a plain Task rather than Task<string>. The tab navigation test spells out the same sequence inline to open Settings. HomeTests and CoursesTests each define identical All and Shown tree-walkers. None of this is wrong, but there are four copies of subtle wait logic. The Home-before-More wait exists because Home loads on its own threads after sign-in. If that condition ever changes, it has to change everywhere.

Both TapMore and Printed take the session as their first argument and only touch its members: Front, SelectTab, Console and the static Eventually. So they belong on AppSession itself as instance methods. Calls then read as session.TapMore("EM") and session.Printed("..."). I could make them extension methods in a separate static class instead. But AppSession already owns Eventually, Front and SelectTab, so instance methods keep the helpers next to what they build on and need no extra using. For Printed I'll keep the Task<string> return type from MoreMenuTests. Callers that only await it, as in CoursesTests, are unaffected.

All and Shown are different. They take a Xamarin.Forms Element, not a session, so they don't fit on AppSession. I'll put them in a small static class, Screen, in the Support namespace. HomeTests and CoursesTests can pull it in with a using static directive, so their many existing calls to All(...) and Shown(...) compile unchanged. CoursesTests' ListOf and HomeTests' FirstCard are specific to those tests, so they stay where they are and just call the shared All and Shown.

Inside AppSession, the namespaces need care. The support class lives in FenraLix.Tests.Support, so I'll qualify the page models as Features.HomePageModel and NavigationContainers.MorePageModel rather than add usings. The file may already import them, but qualifying avoids relying on that. I'll also drop the comment about Home loading on its own threads; the new method's doc comment only says it acts once Home has loaded. In CoursesTests, FromMore stays as a thin wrapper: call TapMore(id), then return Front<TPageModel>(). The generic convenience is still useful there. The navigation test keeps the returned More model, because it later asserts Assert.Same(more, ...) after reselecting the tab. That is why TapMore must return the MorePageModel instance it tapped, not a fresh lookup.

Some edge cases must be preserved. Single still throws if the Id is missing or duplicated, which is the right failure for a test. Printed still matches by substring, so the callers that pass a trailing "\n" to pin an exact URL, as in the IT help desk and service status tests, keep that precision.

There are no new behaviours to pin. The test for this work is that every existing MoreMenu, Courses, Home and tab navigation test still passes with the shared helpers. I especially want to see the More model identity assertion still pass, along with the browser, dialer and email output checks. Once those pass, the move is complete.